In our two-way collection, reassigning an existing key through either indexer leaves the old entry behind in the opposite map. A reverse lookup of the replaced value then still finds the key. Overwriting a mapping should drop the stale pairing so that both directions agree.

Both indexer setters write straight into `k1ToK2` and `k2ToK1`. If `key` already maps to some `oldValue`, assigning a new value replaces the forward entry. But `k2ToK1[oldValue]` still points at `key`. The reverse setter has the mirror problem with `k1ToK2[oldKey]`. The comments in both setters already admit this. So the fix is to look up the current partner with `TryGetValue` before writing, remove that entry from the other dictionary, and then write both sides as before. Throwing on an existing key is another option, but it would break the usual overwrite behaviour of an indexer. The comments also need to describe the new behaviour.

One edge case is reassigning a key to the value it already has. The old partner is removed and then written back at once, so nothing is lost. Another is a key that is not present yet. `TryGetValue` returns false and the setter works as it does today. A test should set `map[k] = a` and then `map[k] = b`, and check that the reverse lookup of `a` no longer finds `k`. It should do the same through the reverse indexer. The other members, such as `Remove` and any count, probably rely on both maps staying in sync, so they still need a look.